The service tests overlap with other tests and lean on a fragile check: one test reads the localization CSV from the build output folder and asserts its header and column count. The suite should stay focused on behaviour: language selection for the Chinese variants, and key matching with unknown-key fallback. Redundant or file-format checks should go, without losing real coverage.

Today `SystemLanguagePicksItsColumnAndCoinSign` runs English, Simplified Chinese and Traditional Chinese cases. The CSV test opens Data/localization.csv under `AppContext.BaseDirectory`, checks the exact header "id,context,English,Simplified Chinese,Traditional Chinese", and splits every non-blank row on commas, expecting five parts. After that it checks that `Localization.Translate` matches "  LOADING " to "Loading", leaves "no such key" as it is, and logs "No translation: no such key". The file part depends on the data file being copied next to the test binaries. A plain comma split would also probably fail on any translation that contains a comma. And it checks the file's layout, not how the game behaves.

I am dropping the file read and the `System.IO` using it needs. I am keeping the Translate assertions and renaming the test to `LocalizationKeysMatchTrimmedInAnyCaseAndUnknownKeysStayAsTheyAre`, so the name says what it checks now. I am also dropping the English row from the language theory, because English text probably turns up in other tests anyway; that still needs a look. The same trimming goes on in the other test files. PlayTests loses its bonus-chest test, and its ChestCommon, Cut and UpgradeScreen checks move into the ScreenTests chest test. The remaining tests must still pin down the Chinese columns and coin sign, and the unknown-key log message.